Each photo in the style library dialog needs its own loading state. Today there is only one state per view, so a preview that leaves the screen cannot cancel or release its own load. A detached image can keep a decoded bitmap, and a late result can overwrite the image shown in its place. Each preview should load when it appears and drop its load and bitmap when it goes away. It should also leave the owner's set of enlarged images when it is removed.

The loader, Photo, currently works from the view's own state: `pending`, `generation`, `bitmap` and `token`. Because of that, "one load at a time" applies to the whole view, not to each image. I am turning Photo into the load step of a small nested per-preview class inside StyleLibraryView, where it reaches the view through `owner` (`owner.Owns()`, `owner.images`, `owner.Check()`). That class still needs its fields and its lifecycle: `generation`, `pending`, `target`, `bitmap`, `ownedBitmaps`, `owner`, `token`, `path`, `original`, `ownedReleases`. I chose a per-preview object over dictionaries keyed by Image on the view because the load's ticket check already compares against `generation`. Giving each preview its own counter makes that check local to one image.

`Clear` bumps `generation` before it cancels `pending`, so a decode that finishes late fails the ticket check and disposes its result. `Clear` also removes the bitmap from the shared `ownedBitmaps` set before disposing it, so the view's teardown does not dispose it a second time. On attach, the preview adds `Clear` to `ownedReleases`; that way the owner can release it, and it starts `LoadAsync` through `owner.Run` only while the owner owns the view and the token is live. On detach it clears, then unregisters. Removing `Clear` from the set works because equal delegates over the same target and method match. `DetachViewerState` removes `target` from `owner.enlargedImages`. The access level of those owner members still needs a look. Tests should pin four cases: a detach during a load leaves no image source and disposes the late bitmap; a reattach loads again; releasing through the owner empties `ownedBitmaps`; and a detached image is no longer in `enlargedImages`.